In the pause-menu layout check, the parent container of the buttons sits in a local variable called `home`. That name is misleading, because the comment and the check itself describe it as the Pause container. Rename it so the check reads correctly to anyone maintaining these tests, with no change in behaviour.

The check takes the parent RectTransform of the first button and keeps it in `home`. It then confirms that every button's rectangle fits inside that parent's width and height, measuring from the top-left with y growing downward. The comment already calls this parent "the Pause container", and the button names are RESUME, RETRY and BACK TO MENU, so `home` probably comes from an earlier home-screen check. A reader could think the buttons are being measured against the home screen. I am renaming the variable to `pauseMenu` and updating both uses in the bounds expression.

This is only a rename, so the comparisons stay exactly as they are. That includes the mix of `<=` on the width and a strict `<` on the height; I am not touching the logic here. The description strings also stay the same. The existing check still has to pass unchanged. Similar renames in nearby test code (`viewpoint`→`fov`, `guard`→`routines`) fit the same cleanup, but they are independent of this one.